The three registration methods in GlobalFrameManager (frame-based, real-time, and scaled-time callbacks) each copy the freshly incremented id into a throwaway local before building the FrameObject. The duplication is noise. Tidy these methods so the id is passed directly, with no change in behaviour or in the ids that callers get back.

Each of the three methods increments FRAMEOBJECT_INDEX, copies it into a local curIndex, and passes that local to the FrameObject constructor. The local is used only that once, so it adds nothing. I'll pass FRAMEOBJECT_INDEX straight into the constructor. The value is the same because the increment still happens on the line before, so each FrameObject gets exactly the id it got before. I'm deliberately not folding the increment into the argument with a pre-increment expression. Keeping the increment as its own statement makes the order obvious and keeps all three methods matching.

The one thing to confirm is that nothing later in these methods reads curIndex, for example when returning the id to the caller. If something does, it needs to use FRAMEOBJECT_INDEX or fo's id instead. Since this is single-threaded frame code, reading the static right after incrementing it is fine. A test should register callbacks through each of the three methods and assert that the returned or stored ids are strictly increasing and unique across the methods, just as they are now.